In the schedule import code, the local variable that holds each imported day's TimeTable is named `wday`, which is cryptic and reads like "weekday." It should have a name that says it is a day's timetable, so the import logic is easier to read and maintain. Behaviour must not change.

For each day file, the import loop parses the stream into a `Day` via `factory.CreateXmlBase`. It builds a `TimeTable` from the parsed name, the schedule id and the original XML, adds it to `timetableRepository`, saves, and records its `Id` in `timetableRelation` under `dayFile.Name`. That object is called `wday`. The name hides what it is: a timetable built from a day definition, not a weekday value. I am renaming it to `dayTimeTable`, which keeps the "day" origin and states the type. A bare `timeTable` would sit too close to the `TimeTable` type and to `timetableRepository` and `timetableRelation`.

This is a pure rename inside one block. The constructor, the `Add` call and the relation assignment all point at the same object, so I update every reference and leave the logic alone. I am doing a similar naming cleanup elsewhere, where a failure response is misnamed `responseSucdess`. No new test is needed beyond confirming that the build passes and the existing import tests still pass.